When a project contains a layer with no objects, SaveAs and Reorganize must still copy that layer. It should come through intact, with zero objects in the saved copy, while the other layers' data is unchanged. Empty layers are normal in practice, so the copy has to handle them.

The label renderer's copy code sizes its new block as one RGX_LabelRendererRecord per object plus an RGX_BlockHeader, then calls AllocateBlock. For a layer with no objects this gives a bare header. As the comment beside the fix notes, ExportBlock pads blocks to whole records of at least 8 bytes. So the block allocated for an empty layer probably comes out smaller than what later gets written or read for it, and the copy of that layer goes wrong. My fix is to grow the requested size one record at a time until it reaches at least header plus 8 bytes, which matches the padding ExportBlock applies. I prefer this to adding a special case for empty layers elsewhere, because the sizing rule then stays in one place. It may also cover tiny non-empty layers if a record is smaller than 8 bytes.

The test builds a project with the shops data and adds an empty area layer named "Empty". It then saves the project as a copy and reorganizes the original. The reorganized project should still report sales of 1000 and 2500, and in the reopened copy the "Empty" layer should have an ObjectCount of 0.